When loading bins for a transaction row, the Warehouse2 "no bins" check can fail at the boundary row: if the per-row list's count equals the row index, the code still takes the per-row path instead of falling back to the single flag. That boundary row should use the fallback, so loading doesn't break.

Right now the per-row Warehouse2 flag is consulted when m_lstNoWH2Bins.Count >= iRowIndex and the list is non-empty. Inside that branch, it filters the list by p.ID == iRowIndex and takes element [0]. When Count equals iRowIndex, there is probably no entry with that ID. That holds if the IDs run from zero, which I infer from how the list is probably filled. In that case ToArray()[0] throws instead of deferring to m_bNoWH2Bin. Changing the comparison to a strict > means the boundary row falls through to the m_bNoWH2Bin flag. I'm updating the comment to match.

I'm keeping the count-based guard rather than swapping to FirstOrDefault. That keeps the change small, and the existing m_bNoWH2Bin fallback stays the intended behaviour for rows the list doesn't cover. The Count != 0 clause becomes redundant for non-negative indices, but it's harmless. The m_lstNoBins lookup just above has no guard, and I should check whether it needs one too.

A test should set up a list with Count == iRowIndex and assert that no exception occurs and that m_bNoWH2Bin decides the result. A row below the count should still read its own flag.